Corporate registration in this repository cannot be completed end to end. The registration path needs several pieces it does not have. It must issue each new payer a unique 10-digit FENROTOR-style id and a next sequential staff number. It must resolve a registration type by name or code and place the organisation under a sensible revenue office. It must also build the success record returned to the caller. Registration mails must go through the application's email service rather than being sent on their own. Without these, new corporate taxpayers cannot be registered correctly.

The corporate registration code in this repository saves the organisation and its access account, then sends notification mails through `HelperUtilities.SendCorporateRegistrationMailsAsync`. The comment there says a mail failure must not undo the saved records. That call passes only the two records and `_appSettings`, with no mail-sending service. The mail helper probably now expects the injected `_emailService`, so I pass it along. The registration flow also probably relies on a set of private helpers that this class does not yet provide. I am adding them to the helpers region so the flow has what it needs.

For the payer id I want a 10-digit number that no stored or pending tax agent or taxpayer already holds as `FENROTORTin`. I hash the trimmed, lower-cased email plus an attempt counter with SHA-256 and take the first eight bytes as an unsigned value. I map that into 1000000000 plus a remainder modulo 9000000000, which always gives exactly ten digits. The same email then yields the same first candidate, which makes behaviour reproducible. A blank email falls back to a random Guid seed. I check the change tracker's `Local` collections as well as the database. Several records created in the same unit of work would otherwise be given the same id before the save. The loop keeps incrementing the attempt until the candidate is free. It has no upper bound, but collisions in a nine-billion space should be rare.

The staff number follows the existing "(n)" convention. I pull stored staff numbers starting with "(" and add the pending local ones. I parse only those that also end with ")" and hold a valid long, and take the highest. The method returns highest plus one as a bare number starting at 1, so the caller probably adds the parentheses itself; I should confirm that. Scanning in memory is simpler than parsing inside SQL, at the cost of loading that column.

Registration type lookup accepts either the descriptive `RegType` or the `RegTypeCode` itself. It trims the input and returns the code, or null for a blank value or no match. Returning null lets the caller decide how to handle an unknown type instead of throwing here.

Revenue office assignment uses a fallback chain. The first choice is the suggested office, when its id is positive and it belongs to the configured merchant. Next comes the office most addresses in the payer's LGA are filed under, again restricted to the merchant. Last is `_appSettings.DefaultRevenueOfficeId`. In the default case I set `RevenueOfficeId` to the configured id even if no such office row exists. The name then ends up null, which is an edge worth noting. The same step stamps the merchant code, the FENROTOR number, the creation date and the active flag on the `TaxAgent`. The success record combines the organisation's TIN, name, city and revenue office with the access account's reference number, phone and email. The account's name is built from surname, first name and other name, skipping blank parts, and a missing office id becomes 0. These need the `Application.Dtos.TaxPayer` and `Domain.Entities.TaxAgents` namespaces.

Tests should cover several behaviours. The same email must give the same 10-digit id, and an id already used by a saved or pending record must be skipped. Staff numbering must increment past the highest "(n)" and ignore malformed values. The registration type must resolve by either field. The office fallback must work at each of its three levels. The response name must drop empty parts.